In the toolbar refresh loop of InteractionModeSelector, the local names for lock state are misleading. The flag that says whether an icon was already active is called "wasLocked", which is the opposite of what it holds. Rename these locals so the unlock-flash check reads correctly, with no change in behaviour.

Inside the loop over allModes, `newValue` holds `mode.IsUnlocked()`. `wasLocked` holds whether the square icon already has the "toolbar-icon-active" class. That class is added only when the mode is unlocked, so `wasLocked` is really "was unlocked". The flash condition `!wasLocked && newValue` then reads as "was not locked and now unlocked", which sounds contradictory even though it correctly catches the transition into unlocked. Later, `newValue` decides whether the class gets added. I'll rename them to `isUnlocked` and `wasUnlocked` so the check reads as "was not unlocked, is unlocked now".

I'm only renaming. No logic changes: same comparisons, same class name, same `flashingStartTicks[i]` assignment. There is no reason to invert the boolean or restructure the branch. Both uses of the new value need to change together so nothing still points at `newValue`. Other files in the same sweep fix similar misleading names, so this fits. The existing behaviour to keep pinned is that an icon starts flashing on the tick its mode first unlocks and not afterwards.